The "record is not effective" validation on plant components and related assets reports its result number as the bare literal 2029L, copied into every lookup check: Area, Budget, BuildingFloor, District, Location, Manufacturer, UnitType and others, across many classes. Nothing ties these copies together, so a typo or a future renumbering could silently split them apart. Callers also cannot see which error they are matching on. I want every one of these checks to refer to one shared, named result code. The number callers receive must not change, and neither should the messages or severities.

Today each reference-link check in this validation method follows the same shape. If the link's key is dirty, the linked record is loaded, and IsEffective is false, it adds a Result with number 2029L, severity Error, and a localized "Component_ErrorNotEffective" message that takes the link name as its argument. Otherwise it reassigns the property to itself on purpose. The comment above the Area check already says that code 2029 is shared by every "not in effect" error in the method, and that only the message tells the links apart. So the number is meant to be one identity used in many places, yet it is written out as a raw literal each time.

The problem is not a wrong value. The value has no name. The same literal appears in this class, in PlantFacilityBase, in the class that validates UnitOfWork, in the inspection-type class, and probably in more files. Anyone searching for where this error comes from has to grep for a number. Anyone adding a new link check has to know the magic value. I want a single named member, Welririx.Core.ResultNumber.Component_ErrorNotEffective, to stand for it, and every site should use that name.

I am not adding a local constant per class, and I am not adding a helper that builds the whole Result. A per-class constant would still duplicate the value across the other files. A helper would change the call shape, and in at least one place, the inspection-type check, the severity is FatalError rather than Error, so the sites don't all share one factory. Swapping only the number argument keeps each call otherwise the same, which makes the change easy to review. I need to check whether ResultNumber already has this member and what its underlying value is. It must equal 2029 exactly. I also need to check that the Result constructor accepts a ResultNumber where it now takes a long. If ResultNumber is an enum, an overload or a cast path has to exist. If it holds long constants, nothing else is needed.

Nothing about behaviour should move. The conditions stay as they are: IsDirty on the column name, IsEffective false, and IsLoaded true. The else branch's self-assignment stays. The severity stays, and so do the string key and the link-name argument. The comment about code 2029 being shared stays accurate, because the named value is still 2029. A reader might still expect the number itself in that comment, so I'll leave it. The edge case to watch is any caller or client that filters results by the numeric 2029. Those callers keep working only if the named value matches, so the value matters more than the name.

Every other file that builds this error with the literal should be converted in the same pass. Otherwise the point of a single source is lost. A project-wide search for "2029L" next to "Component_ErrorNotEffective" is the way to find them, and I should also look for 2029 written without the L suffix.

A test should assert that ResultNumber.Component_ErrorNotEffective equals 2029. For one or two representative links, such as Area and Budget, it should also assert the following: when the key is dirty, the lookup is loaded and it is not effective, validation yields a result with that number, severity Error, and a message carrying the link name. A case where the lookup is not loaded should produce no such result.